The Arrival menu item shows its check icon when WorkApp.ArrivalSignature is null, as if an arrival had been signed. Only a real, non-empty arrival signature should mark the work as arrived, the same as the other signature checks.

In the MenuType.Arrival case the coordinator sets HasArrived to true whenever WorkApp.ArrivalSignature is not equal to "". A null signature passes that test. So when no arrival signature was ever captured and the property is null, the check icon still appears. The comment above the check already says it differs from the other signature checks, which use IsNullOrEmpty. I will switch it to !string.IsNullOrEmpty so both null and empty mean "not arrived". I will also drop the comment text about the "" comparison and about null counting as arrived, since neither is true anymore.

HasArrived is still a field that only ever goes to true, so a later null value will not clear it. That latching stays as it is. The c.IsEnabled line for AdHoc work is a separate concern and does not change. A test should check three cases: a null ArrivalSignature leaves HasArrived false, an empty one leaves it false, and a non-empty one sets it true.